In the advanced-options handler of the creditor aging by agent form, the four filter backups taken before the options dialog opens are named oldFilter, filter2, filter3 and filter4. A reader of the cancel branch cannot tell which backup goes with which criteria filter without scrolling back up to where they are taken. The variables should say what they hold, so the restore code reads clearly and a mismatched restore would be obvious at a glance. Behaviour must not change.

Before the FormAdvOptions dialog opens, the method copies AreaFilter, CurrencyFilter, CreditorTypeFilter and PurchaseAgentFilter from this.myFormHelper.Criteria with Copy(). The comment explains why: the dialog can change those filters on the shared Criteria object. In the else branch, the cancel path, each copy is assigned back to its property. The locals are named oldFilter, filter2, filter3 and filter4. Only the first hints at its purpose, and none says which filter it holds. So the pairing between copy and restore depends on order alone, and swapping two of them would slip past review.

I'll rename them oldAreaFilter, oldCurrencyFilter, oldCreditorTypeFilter and oldPurchaseAgentFilter. The "old" prefix follows the existing oldFilter and marks them as pre-dialog snapshots. The suffix names the criteria property, so each restore line reads as a plain match. I'm keeping four separate locals rather than packing them into a helper or a cloned Criteria object. That would touch how the dialog and the criteria interact, which is more than this cleanup needs.

The locals are only used in the copy block and the cancel branch, so those two places are all that change. It's still worth searching the rest of the method for any other use of the old names before renaming. There is no behaviour change, so no new test is needed. Any existing check should still show that cancelling the dialog leaves all four filters exactly as they were before it opened.